The player's screen dump includes objects that were created this frame and whose scripts have not run Start yet. Their Text still holds placeholder content that no human ever sees, so the dump reports wrong or stale lines. Only what a player would actually see should be listed.

The method that builds the list walks Engine.SceneObjects() and skips only objects where activeInHierarchy is false. A freshly instantiated panel is already active, so its Text components get read even though their MonoBehaviours have not run Start. Start is probably where those scripts write the real strings, which means the dump picks up template values. The filter should also drop any object that sits under a component that has not started.

Checking only the object's own components is not enough. The script that fills a label often lives on a parent, such as a dialog root, so I walk up from go.transform through each parent and return true if any MonoBehaviour on the way has started == false. Non-MonoBehaviour components have no such flag and are ignored. The skip happens before the Text, bar and other checks, so it covers every kind of line the loop emits. The map line is added before the loop and is unaffected. A test should instantiate a prefab whose parent script sets a child label in Start, dump the same frame and expect the label to be absent, then dump the next frame and expect the filled text.